The shared field-type enum carries a set of alias names (String, Unknown, Description, MultiLine, Text, PersonCompanyName, HyperLink), and each connector uses a different alias for the same kind of field. The Simplicate fields should use the canonical field types, so every connector describes its fields the same way and the aliases can be dropped.

The enum in the Support project defines aliases that map onto the real members: Unknown, Description, String, MultiLine and Text all equal Custom, PersonCompanyName equals Name, and HyperLink equals Url. In the Simplicate field list, the identifier, phone label and type fields are typed Unknown, and the display name is typed Description. The dynamic fields built from JSON properties also start as Unknown. Each of these aliases resolves to Custom, so switching to Custom leaves the values unchanged. Only the source names change. Since I'm removing the aliases from the enum, every reference to them has to be replaced, otherwise the build breaks.

I'm using the canonical members directly and not keeping the aliases. Otherwise each connector keeps its own vocabulary, and serialized output probably stays inconsistent. The same cleanup is needed in the ActiveCampaign, Carerix, PipelineDeals and Afas connectors. HyperLink becomes Url and PersonCompanyName becomes Name. Any other projects that use the aliases still need a look. A test should check that each Simplicate field keeps its numeric type, Custom for these four.